The one-line status summary of the player avatar lists floor, position, HP, MP, gold, level and EXP, dice, weapon and inventory. It leaves out how fast the avatar moves and what custom stats it carries. Charms now change both, for example a flag that speeds nearby allies and stat charms that add while held. Without these values a reader of the status line cannot tell whether a charm took effect or was taken back. The summary should report the current move speed multiplier and every custom stat that is not zero.

Status() builds its string from public members of the PlayerAvatar plus its WeaponControllerSimple and LevelController, and it ends after the inventory slot count. moveSpeedMultiplier is public on the avatar. The FlagOfCheer code raises and lowers it through NetworkmoveSpeedMultiplier, so I can print it directly, trimmed to at most two decimals with the 0.## format so that 1.1 prints as x1.1. The custom stats are the harder part. They live in a non-public instance field, customStats, a Dictionary<string, int> declared on UnitAvatar. Other code in this file probably already reaches private state through reflection. So I read the field through typeof(UnitAvatar) with NonPublic | Instance, and I leave the unit class alone rather than widen its API just for a debug summary.

Printing the whole dictionary would fill the line with zeroes. I filter to entries whose value is not 0 and join them as "key value". An empty result prints "stats []", which clearly means nothing is active. If the field is ever renamed, GetField returns null and Status() will throw. That failure is loud, which is acceptable for a diagnostic. The doc summary needs the two new items. A test should assert that the status line shows "move x1.1" while the flag of cheer is active and "move x1" after it expires, and that a held stat charm's entry appears and then drops out once the charm is removed.